The achievement carousel code produces compiler warnings and carries noise. Two flags for Facebook and Google+ targets are computed and never read, and the font-size lines cast to int an expression that is already an int. I want the warnings gone with no change in behaviour.

In the loop over achievements, bFacebook and bGooglePlus are set from data.Target.StartsWith with "FB" and "G+", but only bGameCenter is used, in the check that follows. The other two are dead locals, and the compiler probably flags them as assigned but never used. I'm deleting them outright and not wiring them in, because nothing in the loop branches on those platforms. The GameCenter check stays exactly as it is.

In the style setup, Screen.width is an int, so (Screen.width * 12) / 480 is already integer division. The (int) cast does nothing, and dropping it leaves the truncation the same for both m_LeaderboardStyle and m_LeaderboardStyleInactive. The same kind of tidy-up applies in EffectManager, where a temporary used only to return GetComponent<ParticleSystem>() gets folded into the return. A test could check that the font sizes and the GameCenter filtering come out unchanged.